When an acerto on an emitted particular is finalized, the shipment is marked "Acerto feito", but the fundo rural deductions and producer credits still reflect the original quantities. After the acerto they should follow the settled items, so that discounts and producer credits stay correct.

Today FinalizarAcertoParticularEmitido only runs an UPDATE that sets Status to 'Acerto feito' on the Romaneios row. Its comment says the ledger entry is settled separately by FinalizarAcertoParticular. Nothing recomputes the rural-fund split. If the acerto changes a producer's quantity, for example Bento dropping from 60 to 50, the per-producer fundo rural shares of the invoice value stay at the old proportions. The Descontos column and each producer's Credito go stale.

I'll load the particular info with GetParticularInfo before opening the connection. After the status update, in a transaction on the same connection, I'll call RecalcularFundoRuralParticular with that info and then RecalcularCreditosProdutores. I'm probably reusing the helpers the save path already uses rather than writing a second split. The status update stays outside the transaction, as it is today. A test should finalize with a reduced quantity and check the new Descontos total and each producer's negative credit.